The row-editing part of the in-memory table no longer fits the rest of the object: it still calls the old setup check, column list, type list, list-view refresh flag and lookup flag, and the sort code now expects a read-closed flag on it. Deleting at an index also acts on a temporary index instead of the current row. Separately, there is no way to write an edited current row back to its MySQL, Jet or MDB table by its update key fields. That write should also update every in-memory row that has the same key values.

Today most routines here (Add, DeleteAtIndex, InsertBeforeIndex, DeleteLastEntry, ReIndex, SaveIndexedData, RestoreIndexedData, CopyAndAdd) guard themselves with Setup._checkIfSetupIsCalled. Those that walk columns do so through Setup._dataInformation.ColumnNames, and Add and InsertBeforeIndex read default cell values from Setup._typeInformation.DataType. Add, DeleteAtIndex, InsertBeforeIndex, DeleteLastEntry and CopyAndAdd then flag _ListView.ForceRefresh and Lookup.ArrayIsSorted. The setup, sort and owner classes now use ValidateAccess, CurrentTable._values, Schema._columnDefaults, ListView._isStale and Lookup._isEnabled. So this class has to move to the same names or it will not build against them. The sort's Execute sets P.Data.CloseForRead, so I also need that Friend flag here, along with a private _isWritten and a setter for it. The _editIndexNeedsDeletion, _editIsDeleted and _editPendingUpdate fields are now declared on setup. The ListView and Lookup members still need a look to confirm they exist with those names.

DeleteAtIndex blanks DataHolder at _Temp_Index and records that same value for deletion. The owner's Index setter is what points _DataRow at a row, so the row a caller sees as current is the one at Index. I will switch both the blanking and _editIndexNeedsDeletion to Index. The row is still set to Nothing rather than removed, so later rows keep their positions until ReIndex compacts them.

The larger need is writing the current row back. The simplest route the surrounding code suggests is to concatenate cell values into an UPDATE string. I'd rather not, because quoting and type formatting would differ between MySQL and OleDb. Instead I build one parameterised UPDATE against DB.TableName. I split the field positions into SET fields and key fields, using UpdateKeys.Contains(field.ToString), so keys are stored as field numbers in text form. Then I append the keys after the SET fields in one order list. That order matters for OleDb, where every parameter is a positional "?". For MySQL I name them @p0, @p1 and so on in the same order. Identifiers get backticks for MySQL and square brackets for Jet and MDB. Any other format throws using the existing resource string. If DataLink.Connect(True) fails, I throw the message held in Debug.Exception. The connection is opened just for the command and closed in a Finally block.

For the return value, a zero row count from the database gives -1. With AtIndex, I return Index unchanged. Otherwise I scan DataHolder, skipping Nothing rows, because deleted holes stay in place until ReIndex. Each row whose key cells match the current row's key cells by CStr comparison gets every field copied from the current row. I return the first match, which may be the current row itself or an earlier duplicate.

There are some edge cases. With no keys set, the WHERE clause would be empty and the SQL invalid. I add a small IsKeyExists check so the update-key count can be tested before calling; the callers of the write probably need to use it. With every field a key, the SET list would be empty, which callers should also avoid. Key comparison is text-based, so values that differ only in formatting will not match.

Tests should pin down several things. Parameter order has to line up with the SET-then-WHERE text for both providers. A statement that changes no row must return -1. AtIndex must return Index. Duplicate in-memory rows sharing the key must receive the new values, and the first such position must be returned. Blanked rows must be skipped. An unsupported format must throw. DeleteAtIndex must clear and record the row at Index.